Changing a circuit's or overview's Structure to a value with a multi-digit count, such as "10/2", does not give the right number of terminals. The terminal list should match the sum of both parts of the structure for any count, not only single digits.

In ChangeStructrue, both the circuit class and EMacro_OverView decide whether to add or remove terminals by reading Structure[0] and Structure[2] as single characters. For "3/2" that works. For "10/2", Structure[2] is '/', so int.Parse probably throws, and even where it doesn't, the sum is wrong. The Temp calculations in the add branch already use Structure.Split('/'), so the comparisons disagree with the code that does the adding. I'll make the add and remove conditions, and the removal count, use the same Split('/') parsing. That puts both classes on one parsing rule. A shared helper would be tidier, but the existing code already splits in place, so I'll keep it that way.

The tests should grow a circuit from "3/2" to "10/2" and expect 12 terminals. They should then shrink it to "1/1" and check that the two terminal numbers are right. A fresh EMacro_OverView set to "10/2" should also give 12. That covers both classes and both the add and remove paths.